Drawing a block-arc (ring segment) shape can fail when its geometry is degenerate. Examples are a zero-sized bounding rectangle, or a case where no arc path can be built. Such shapes should simply draw nothing and not throw. Documents containing collapsed shapes must keep rendering.

Right now the fill-and-outline code uses the result of ConstructBlockArcPath inside a using block. It then goes straight into the FillType switch. If that helper returns null for a degenerate arc (which I think it probably does for empty rectangles or odd sweep/factor combinations, though I still need to check its return paths), the brush and pen calls would fail. I'll put a null guard at the top of the using block and return early. A using block accepts a null value and skips Dispose, so nothing else in that block needs restructuring.

DrawContent has a related problem. It hands r to the body drawer, which clips to the ring-segment path. I'll skip that call when r has neither positive width nor positive height. The condition uses OR, so a rectangle that has only one positive dimension still goes to the drawer. For DrawContent that drawer then has to cope with a null path itself, unless it already does; I need to verify that. Tests should cover a zero-size rectangle and a null-path arc, and confirm both render with no exception and no output.